The violation-summary edge cases (a null entry in the list, a null list, results kept in input order with each item carried through) are only tested at the data-table level, duplicating model coverage. The model-level summary test should check them directly so the duplicate lower-level test can go.

Today the model-level summary test passes two patrols to m_oModel.GetViolationSummary: patrol 801 after LoadLot, and a bare Patrol for lot 503. It expects (4, 1, 2, true) for the first and all zeros for the second. The null-item, null-list and ordering checks live only in the data-table test that calls QueryViolationSummary. I am folding that test into this one and dropping it there, so the model test has to cover those cases itself. Testing at the model level also covers whatever wiring sits between the model and the table.

I put a null between the two patrols and expect three results, with the null and the 503 lot both giving zeros. Checking that oSummaries[2].Item.CompanyLotID is 503 pins both the order and that each source item is carried through. I also assert that a null list returns an empty summary. That call needs the explicit generic argument Patrol, because a bare null cannot be inferred. I still need to confirm that the model forwards null items and a null list without dereferencing them first.